The document ledger report gives wrong figures in its total balance column: the first row is right, but every later row comes out too large, because each one adds the previous row's running balance on top of its own running balance. Choosing an account from the search dialog also fails to fill in the account's name and its NIIF name. Both need fixing so the report's totals can be trusted and account selection works.

In the loop that fills Saldo_Total, the first row uses V_SaldoAnterior plus that row's Saldo_DyC. Later rows instead add the current Saldo_DyC to the previous row's Saldo_DyC, read from DGDocumento.Rows[r - 1]. As the existing comment admits, SumarTotalesVentas has already overwritten Saldo_DyC with the cumulative balance formatted as "N" text. So every later row adds two cumulative figures together and the error grows down the grid. The cumulative value is already in the current row, so the fix is simply V_SaldoAnterior + saldoDyC, the same formula the first row uses. I will not try to make Saldo_DyC per-row again, because other code probably reads the cumulative text. The ordering rule, that this method runs after the SumarTotalesVentas loop, still holds and stays in the comment. Debito and Credito are still parsed but do not feed the total. Parsing "N" text with Convert.ToDouble is unchanged, so any culture issue there is outside this fix.

The account lookup runs a SELECT that returns only CUENTA, while the code after it reads NOMBRE and NOMBRE_NIFF from the row. Those reads fail or leave the fields empty. Selecting all three columns fixes it, and the "limit 1" and the escaping of the chosen account stay as they are.

A test should load a document with at least two movements. It should check that each row's Saldo_Total equals the opening balance plus that row's cumulative Saldo_DyC, and that picking an account fills both name fields.